The track graph code is full of casts that do nothing: int to int, int to float where the other operand already forces float arithmetic, and a graphics object cast to the interface it was just checked against. They make simple arithmetic hard to read and hide where conversions really matter. The casts should go while the drawing, positions and time text stay exactly as they are.

Today the text-flip check casts mStringW to float even though multiplying by 1.5f already makes the sum float. The pixel conversion casts mWidth to float before dividing by lw. setPos(int, int, int) forwards Length as (float) Length. The time formatter wraps plain int divisions in (int). Dropping these is meant to be purely cosmetic, but two places need care. If lw is not a float, removing the cast turns mWidth / lw into integer division and breaks the scaling, so I must confirm lw's type first. If setPos has both an int and a float overload, an uncast Length could call a different method; I believe only the float one exists, but I need to check. The sibling graph class gets the same setPos edit, and its IGraphicsEx casts go after the `is` checks. The XML handler loses an (int) around StringEx.Length.

Tests should pin the behavior named in the comments. With mXStep 5, mXDiv 2000 and mWidth 300, lw is 10000 and a distance of 2500 m maps to x 75. A duration of 3725 formats as "01h02" and 300 as "05". The label flips to the left when mStringW * 1.5 + x exceeds the width.